The Random game's dealing test pulls the dealt card images out of the screen output with the same long split-filter-trim expression twice: once for the standard 52-card deck and once for the 32-card skat deck. The parsing should live in one place and be named, so the test reads clearly. A change to the output format should then need only one fix, and the two checks cannot silently drift apart.

Right now `Random_deals_decks_until_they_end` reads the dealt images twice with the same inline LINQ chain. It splits the output on newlines, keeps the lines starting with "5. Image: ", trims them and takes the text after the 10-character prefix. Once it does this on the `bridge` output and once on the `skat` output. The expressions are identical, so only duplication is wrong here, not behaviour. If the prefix or the line numbering of Random's page changes, both copies have to be edited in step.

I'll pull the chain into a private static helper, `DealtImages(string output)`, next to the `Cards` constant, and add a short comment that it reads line 5 of Random's page screen by screen. Both call sites then become one short call. I'm keeping it a plain static function rather than putting it on `Session`, because it knows about this page's layout and is probably only useful in this test class. The 10 in `Substring` must still match the length of "5. Image: ". Later tests in the file that parse this line the same way could use the helper too, but that still needs a look. The assertions stay as they are: the distinct counts of 52 and 32, the blank.png last image, and the skat rank check. Those are what confirm the refactor keeps the same behaviour.